UIOnClick only fills onClick's parameters from its Parameters array. Any parameter beyond that array is left with whatever obj it already held. A handler that wants to know which object was clicked has no way to get it. A parameter with no value given should receive the clicked object.

In OnClick, UIOnClick copies Parameters[i] into onClick.parameters[i].obj. The loop stops at the shorter of the two arrays, then Execute runs. If the delegate's method takes more arguments than Parameters supplies, the trailing parameters are never assigned, so they keep any earlier value or stay empty. Handlers that need the sender, for example to act on the clicked button, get nothing useful.

I will make the loop run over every delegate parameter. Where Parameters has an entry at index i, it uses that entry; otherwise it uses gameObject. Filling the gaps this way keeps existing setups working, because supplied values still win, and it adds no new field. The case where Parameters is longer than the delegate's parameter list still stops at parameters.Length, as it does now. The summary comment should explain the fallback. A test should pin down two things: supplied parameters pass through unchanged, and a method with one extra argument receives the clicked GameObject.